The WeChat service picks which official account's credentials to use through the AccessTokenEnum values Zenberio and CaldeTo. These names don't match what the accounts are actually called, the main Bio account and the XuanWu account. The QR code method's flag is named isCaldeToProject even though its own doc comment says it means the XuanWu project. On top of that, the template message parameter is misspelled josnData. Anyone reading or calling this code has to mentally translate the names. I want the names to match the real accounts, with no change in behaviour.

Right now GetAccessTokenAsync builds the token request URL based on the enum it gets. AccessTokenEnum.Zenberio selects the AppId/AppSecret pair. AccessTokenEnum.CaldeTo selects the XWAppId/XWAppSecret pair. The XW prefix on those keys, together with the doc comment on CreateQrCodeAsync ("是否为XuanWu项目"), makes it clear that CaldeTo really means the XuanWu account. The plain AppId pair is the main account of this Bio project. So the enum member names and the isCaldeToProject flag are the only places where the odd labels survive, and they are confusing. It's unclear why they were chosen, but they don't line up with anything else in the code.

The fix is a straight rename. Zenberio becomes Bio and CaldeTo becomes XuanWu in the enum. Mini and Pririvel stay as they are and keep their positions, so each member keeps the same ordinal. That matters in case anything stores or serializes these values as integers. I could add new members and mark the old ones obsolete instead, but that leaves two names for the same account and does nothing about the confusion. The members are only used in code, so a direct rename with the compiler catching every reference is the cleaner choice.

In the service itself, several places change. The two branches in the URL builder switch to the new names. The default argument on PostWechatTemplate, SendCustomMessage and GetUnionIdByOpenId becomes AccessTokenEnum.Bio. The ternary in CreateQrCodeAsync now maps the renamed flag isXuanWuProject to XuanWu, and otherwise to Bio. While I'm on PostWechatTemplate I also fix the josnData typo, renaming it to jsonData in the signature, the XML param tag and the StringContent construction. The double semicolons in the URL builder are harmless, so I leave them alone.

The IWechatService interface has to match. It declares the same default values and parameter names. In C#, callers that use named arguments through the interface bind to the names the interface declares. So renaming josnData and isCaldeToProject there is a small source-breaking change for any caller that writes those names explicitly. I'll search the solution for "josnData:" and "isCaldeToProject:". I'll also search for every remaining Zenberio or CaldeTo reference in controllers, jobs and tests, since the build won't pass until they're all gone. If either name shows up in configuration or as a string literal, the compiler won't catch it. Those occurrences need a text search, not just a build.

A few edge cases. The interface defaults and the implementation defaults must agree. If they didn't, a call through the interface and a call on the concrete class could pick different accounts, since C# takes the default from the static type. I'm setting both to Bio. Mini stays the default for GetAccessTokenAsync, and I'm not touching it. The token cache should be keyed per enum value, probably, but I still need to check how that key is built. If it uses the member name as a string, a cached entry under the old name would just be missed once and then fetched again, which is harmless.

For tests, the existing WechatServiceTests case compares the Mini token against the main-account token. It should now use AccessTokenEnum.Bio and still assert that the two tokens differ. That confirms Bio still resolves to a different credential pair than Mini. A test that calls CreateQrCodeAsync with isXuanWuProject set to true and then false would pin down that the flag still chooses the XW credentials versus the main ones.